Each time the property panel is repopulated with a new object, the label controls from the previous rows are removed but never released. Their window handles pile up, so repeated selection changes leak handles until the application can fail. Old row labels should be freed when replaced.

Right now the repopulation routine suspends layout on Panel1 and Panel2 and calls Controls.Clear on both before storing the new myPropertyContainer and myProperties. Clear only detaches the child controls; it does not dispose them. Every previous row's Label therefore keeps its window handle alive, and because this runs on every reload the handle count keeps climbing.

My fix is to snapshot both panels' Controls into one array before clearing, then dispose the labels afterwards. Disposing inside a foreach over Controls would mutate the collection mid-iteration, hence the copy. I dispose only Label instances. The other row controls are probably the property editors, which other code may still reference or reuse. Whether those need disposing too still needs a look. A test should repopulate many times and check that the old labels report IsDisposed and that the handle count stays flat.